On the return's income page, a line's override dialog has a "computed value" option that should drop a manual override and bring back the calculated figure. It does not. After a user has overridden a line such as wages, ticking computed value and saving leaves the override in place, so the line and totals such as AGI keep showing the manual amount. The same dialog pattern appears on other state forms. Choosing computed value should delete the stored override, so that the line and its dependent totals go back to their computed amounts. A UI test should guard this.

When computed value is checked, the override dialogs run a raw XMLFormConnect.XMLQuery to delete the matching row from their override table (ar_override, nm_override, dc_override). Each of those statements is written as "delete form …" instead of "delete from …". The delete probably fails or matches nothing, so the override row survives. Fixing the keyword in each dialog is the real repair. This test file needs to pin the WELBEZO path end to end, so the typo cannot come back unnoticed.

Driving the dialog from a test is awkward. The line's override button, which I take to be the first Button child of the line control, opens a modal form, so PerformClick blocks. I use a WinForms Timer that ticks inside the modal loop. It picks the topmost visible modal form. If that is frmWELBEZOOverride and has not been answered yet, it applies the caller's answer and then presses cmdSave through BeginInvoke, not inline. Pressing it inline would run the save inside the tick, and any error report the save raised would block that tick. Deferred, later ticks can see such a report and close it, and the same branch closes any other modal that appears. The blnAnswered flag keeps a reopened or lingering override dialog from being answered twice. After the click returns I dispose the timer and call Settle. The helper takes a page control and a line name, so other pages can reuse it.

The test copies ARSAMPLE.xml to a unique return name so runs do not share state. It opens WELBEZO and overrides txtArWagesSalTipsPri on AR1000PG1 to 50000. Then lblTotalAGIVal must read "$ 53,750", which proves the override took effect. I then dispose and reopen the form, so the second step works on persisted data and not on in-memory state. In that step I check chkComputedVal and save.

The second step pins three things. The ar_override table has no rows left, which is the direct check on the delete. The line shows "83000.00" again. AGI reads "$ 86,750", so the dependent total is recomputed as well. A matching test for the CIT-1 page two dialog on the nm_override side belongs with the AlmeVio fix. The dc_override dialog gets the same correction and probably deserves a test of its own later.